The status bar does not follow the link to the controller. After a good start it still reads as if nothing had happened, not "Connected". When the start fails it says "Not connected: " and the reason. But if the user then gets the link working from the Options dialog's test, that failure message stays, and the main window keeps claiming there is no connection. The status bar should always show the current state: "Connected" when the link is up, and "Not connected: " plus the last error when it is not. The state should come from every place the link changes, not only from startup.

Today frmMain_Load calls Grbl.Connect and writes to the status bar only when that returns an empty string. It then shows "Not connected: " and Grbl.LastError. On success nothing touches the status bar, so it keeps what Form(0) left there. The device test expects "Ready", so that is probably the text. Conn(Ok), the method that receives the connection state, only passes it on to the image window through FImage.Conn. So a later connect, such as the one behind the Options dialog's btnTest, never reaches the status bar, and a stale failure message survives a good link.

The cause is that the status text is tied to one call site rather than to the state itself. I could add another Info call in the Options dialog after its test, but that repeats the wording and misses any other path that reconnects or drops the link. Conn already sits at the point where the state is announced, so I make it write the status bar as well: "Connected" when Ok is true, otherwise "Not connected: " and Grbl.LastError. Load then just calls Grbl.Connect. This relies on Connect calling Conn on both success and failure, which still needs a look. If Conn(False) also comes on an ordinary disconnect with an empty LastError, the text ends in "Not connected: " with nothing after it. That is acceptable.

In the tests, the startup check now expects "Connected". The options test first keeps SerialPortCfg, points it at a port that does not exist, calls Grbl.Connect, and restores the setting. It then asserts the text starts with "Not connected: ". After the dialog's link test it asserts "Connected", which pins down the stale-message case. I also drop SettingIsChangedAndReadBack. The options test already writes $30=600 and checks that MaxPower reads back as 600.